Images with transparency come out wrong in generated PDFs. Paletted images whose palette has partially transparent entries lose that alpha, and 8-bit BMP palettes are always read as fully opaque. Large images are also shrunk much more than the size limit requires, so they look needlessly blurry. Transparency should survive export, and downscaling should keep the pixel area within the configured maximum and no lower.

There are three separate faults. In the palette scan, any entry with A below 255 sets hasLevels to false and breaks out of the loop. The comment says alpha in GIF should be left unlimited because the converter can handle it, so the flag should be true there. Then, when the BMP palette is read back from the stream, each colour is built with Color.FromArgb(red, green, blue). The fourth byte of each entry is read and thrown away, so every colour comes out opaque. That reserved byte is not alpha either, so I take A from bmp.Palette.Entries at the same index. I fall back to 255 when the index goes past that array, because clrCount comes from bfOffBits and may not match the palette length.

The scaling factor is maxpix divided by the area, but it is then applied to both width and height. That shrinks the area by f squared. A 4000 x 2000 image at Default ends up at half of the limit instead of filling it. I take the square root so the area lands near maxpix, and I fix the comment's worked example to 2828 x 1414. I also cast to double before multiplying Width by Height so large images cannot overflow int. Tests should check that 4000 x 2000 with maxpix 4,000,000 scales to 2828 x 1414, that images under the limit are left alone, that a paletted BMP with a transparent entry keeps its alpha, and that a GIF with partial alpha is treated as having levels.